When I set up a TreeList in code, I can't get it into the read-only look in one fluent chain the way I can with a GridView. Its style helper also isn't an extension, so it breaks the chain. I want both to work fluently so that new views can configure their trees consistently and without editing.

The helpers class for TreeList already has fluent extensions such as SingleSelect, which sets OptionsSelection.MultiSelect to false and returns the tree. ApplyUiStyle, however, is a plain static method that takes the tree as an ordinary parameter, so callers have to write the helper class name. There is also no way to make a tree non-editable short of setting the behaviour options by hand in every view. Grids already chain Readonly().MultiSelect() on a GridView, so trees should read the same way.

I'll make ApplyUiStyle an extension by adding this to the first parameter. It keeps its void return, because it isn't a chaining step. Existing static calls still compile. I'll add Readonly returning the TreeList, which sets OptionsBehavior.Editable to false and ReadOnly to true. Setting both flags probably stops in-place editors from opening as well as blocking value writes. Call sites in the new upgrade views that configure trees will probably use it, and those still need a look. A test should check both flags after Readonly and that the same instance is returned.